When no game is saved, the map chooser opens on top of a game already dealt for the default mode. That hidden game counts as played, so picking that mode, usually Tiny, acts like a return visit. It skips the first-play instructions and can be labelled "Continue". When no game is saved, the board under the chooser should stay empty and nothing should count as played. The picked mode should then start fresh, with its instructions on a first play.

Today GameGrid's startup treats `save == null` and `save == "init"` the same way. It calls NewGame, and only then, if `save == null` and a chooseMap prefab exists, does it put the chooser on top. After that it calls `state.SetHasEverPlayedMode(GamePlayStyle, ...)` every time. So a brand-new player gets a real game dealt and started in analytics. The current mode is also marked as played before they have picked anything. When they then pick Tiny, it is no longer a first play, and the instructions dialog never shows.

I could try to undo the marking after the pick. It is simpler not to deal anything at all. I will add a branch ahead of the NewGame one: with no save and a chooser available, only instantiate the chooser. The real game is dealt and tracked when the picked mode comes back as "init". The played-mode call should then run only when there is a save, when the tutorial runs, or when there is no chooser. The tutorial case and the missing-prefab case keep today's behaviour.

This breaks any test that reloaded the GameBoard level to get a fresh game after deleting or finishing one. With no save, those tests now land on the chooser. They should start the mode directly through SelectMap.StartGameMode. The chooser test should pin down that pressing Tiny shows text starting "Match 3 or more like" and needs DialogButton to dismiss it. The "Continue" expectation for Tiny goes away. The Boom Town part should reach the chooser by playing the trial to game over and restarting the engine, not by deleting the save by hand.